The Town class has leftover placeholder naming that makes it harder to read. The handler it registers for player level changes is called TODORemoveThis, which hides its purpose and wrongly suggests it is dead code. The local in the door-spawning routine is called signsTransform, though it holds the "Doors" child. Both names should say what they do, with no change in behaviour.

In Awake-time setup, Town subscribes to player.OnLevelChanged with a method named TODORemoveThis. Its doc comment explains that it guards against a destroyed Town, which compares equal to null, before starting a coroutine. So the method does real work, but its name invites someone to delete it. In GenerateDoors, the transform returned by transform.Find("Doors") is stored in a variable named signsTransform and passed as the parent for each instantiated DungeonPortalDoor. That name is probably a copy-paste leftover and misleads readers into thinking signs are involved.

I'll rename the handler to OnPlayerLevelChanged, which follows the usual event-handler naming. I'll rename the local to doorsTransform, updating both its declaration and its use in Instantiate. The handler is private, so only the subscription site inside this class refers to it. Nothing changes in behaviour, so the existing tests only need to keep passing. It's worth confirming that the door parenting still resolves to the "Doors" child.